In LegControl the private fields A and B give no hint of what they hold. One accumulates the phase of the legs' sine sway. The other holds the current delay between bullet volleys, which depends on Rank. Anyone tuning leg motion or fire timing has to trace the code to learn this. Both should get descriptive names, and behaviour must not change at all.

Each frame in the else branch, A grows by three times Time.deltaTime. It is fed into Mathf.Sin(A + OffSet), which gives the shared sway added to each leg's alternating base angle. B is recomputed every frame as interval / GameManager.instance.Rank + 0.3f. The timer t is compared with it, and once t reaches it, t is reduced by B and the two bullets are spawned. So A is a sway phase and B is a firing gap. I'll rename them sway and gap, and the existing comments about the alternating angles and the 4.3 s example should still read correctly. This matches the same cleanup going on in NoticeControl, Moai, Moai_Boss and TomyArm, where single-letter or vague names become descriptive ones.

I'm doing a plain rename and nothing more. I thought about turning gap into a local variable, since its value is never read outside Update. I'm leaving it as a field so the change stays purely cosmetic and easy to review. Both fields are private, so nothing outside the class depends on the old names. They aren't serialized either, so no inspector or scene data is affected. I still need to grep for any other uses inside this class. The only meaningful test is a regression check: the legs swing with the same timing and volleys fire at the same moments for each Rank, for example every 4.3 s at Rank 2 with the default interval of 8.